The view model that drives the solution search and build exposes its progress state as `Process` and `IsProcessInfinity`. Both names are misleading. `Process` holds a fraction from 0 to 1, not a process. `IsProcessInfinity` only means the bar has no known end. Anyone binding a progress bar to these properties has to guess what they mean. They should be renamed to `Progress` and `IsProgressIndeterminate`, matching the usual progress bar wording. Change notifications must still fire under the new names so bound views keep updating during search and build.

Today the view model has a `Process` double and an `IsProcessInfinity` bool. Each one checks equality with `object.Equals` and then calls `RaisePropertyChanged` with its own name as a string. When searching for solutions, it sets `IsProcessInfinity` to true and runs `solutionSearcher.Search`. After the search it sets `Process` to 1 and turns the indeterminate flag off. When building, it sets `Process` to `index / solutionsToBuild.Count` before each solution and to 1 at the end. The behaviour is fine. Only the names are wrong: the value is a progress fraction, and "infinity" stands in for what progress bars call indeterminate.

I'm doing a straight rename of the properties, their backing fields and the notification strings, and leaving all logic alone. One alternative is to keep the old properties as forwarding aliases. That would leave two sets of names and raise the question of which change notification the views listen to, so I'd rather rename cleanly. The strings passed to `RaisePropertyChanged` have to change along with the property names. If one is missed, WPF bindings fail silently and the bar just stops moving. So the literal text is as important as the identifiers. `nameof` would catch this at compile time, but the class uses string literals everywhere else, so I'm keeping the literal style here.

Everything that binds to or reads the old names has to follow. That means the progress bar's `Value` and `IsIndeterminate` bindings in XAML, and any other code that sets them. I still need to search the project for those, because the compiler won't catch XAML binding paths. A test should check three things. Setting `Progress` raises PropertyChanged with "Progress". Setting `IsProgressIndeterminate` raises it with "IsProgressIndeterminate". Setting either to its current value raises nothing.